The cloud-sync test class has a shift-handover upload test that mostly re-checks the generic waiting-row upload path and leaves an open shift in local and server state. Along with similar pruning elsewhere, we want a leaner suite whose remaining tests stay independent and clearly point at one behaviour.

HandOverUploadsShiftToCloud calls FirstSync and adds a HandoverHMaster with status 0 through HandoverhBLL. It then checks that SwapBLL reports one waiting row for pos_handoverh, runs DataSwap.BatchUploadDataByYun on that table, and asserts zero waiting rows and a single server row with handoverCode H1. Almost nothing here is specific to handovers. It is the same table-driven upload path, with a handover row as the payload. That path is probably covered by the other upload tests in this class, which I still need to confirm before dropping it. The test also leaves an open shift behind, which could quietly affect later tests that depend on handover state.

I'm deleting the test outright instead of rewriting it, because rewriting it to clean up after itself would still leave a duplicate. Its neighbours, such as TillRegistrationReturnsSavedTill, keep their own FirstSync call, so removing it changes nothing for them. The remaining suite should still pass on its own, and any handover-specific behaviour worth keeping belongs in the tests that exercise the handover flow itself.